Each time a live order, trade or position list is converted into the API's report objects, the same field-by-field mapping is written out again in the history query handlers. Because of that, the live and history results can drift apart: a field added or fixed on one side can silently stay missing or wrong on the other. I want the fields that both kinds of list carry to be filled in one place, so live and history reports always agree on them. Anything specific to one side should still be set as it is today.

Right now HandleQueryOrder, HandleQueryTrade and HandleQueryPosition each build a TRXOrderReportEx, TRXTradeReportEx or TRXPositionEx inline inside their foreach loop. Every common field is copied from the ClientOrderReport, ClientTradeReport or ClientPositionReport, with Utils.Convert for the enums and Utils.ToDateTimeFromyyyyMMddHHmmssfff for the timestamps. The history handlers in com.galretra.api.managing repeat the same blocks. For trades, the copy there even carries the same comment about LastPrice and LastShares versus the running CumQty and TotalTradeAmount. For positions, the history copy spreads the common assignments among its extra ones: CallOrPut sits between OpenCost and CloseProfit, and StockPositionType and TodayQty come at the very end. It is hard to see at a glance whether both sides map the same set of fields.

The cause is simply that there is no shared conversion, so every new proto field has to be wired twice. My plan is to give this class one conversion per report kind: a protected static method that takes the proto report and returns the populated Ex object. It can be static because it touches no instance state. It needs protected access because the managing code calls it unqualified, so that class probably derives from this one. I still need to confirm that before relying on it. I would rather not put constructors that take proto messages on the public TRX report types, because that would tie them to the wire format that callers never see.

The shared method covers only what both sides agree on. Live orders still set IsCovered after the call, and live trades still set IsStrategyOrder. On the history side, position fields such as OpenCost, CloseProfit, CloseQty, CombinationUsedQty, PositionProfit, ShortFrozen and StaticMargin stay in the handler and are assigned after the shared call. The trade and order history handlers keep whatever side-specific fields they set. Every assignment is a plain property set from the report, so moving the common ones ahead of the extras does not change the resulting object.

Edge cases are few. The position handler still picks between its callbacks using list.PositionType == QueryPositionType.StandardSecuritiesType, and that choice does not depend on the mapping. Null or empty timestamp strings go through the same Utils.ToDateTimeFromyyyyMMddHHmmssfff call on both sides as before. The one thing I have to check is that the history versions did not deliberately leave out or map differently any field the live version sets. For positions, the history block sets the same eighteen common fields, just in another order. For trades and orders, I need to compare the rest of the history blocks line by line before swapping them out.

Beyond this class, the history order, trade and position handlers in the managing namespace need their inline blocks replaced by calls to the new helpers, keeping their own extra assignments. The financing-liability summary in the UI has the same copy-paste problem. It can be handled alongside by making the view model's grouping reusable and having the other control call it, which also lets that control drop its now-unused usings.

A test should build one report of each kind with every field set to a distinct, non-default value, run it through the live and history paths, and check that the common fields match field by field. It should also confirm that IsCovered, IsStrategyOrder and the history-only position fields still come through.